In the pairs-trading historical spread query, the result of the platform request sits in a variable named `item1`. The name says nothing and sits close to the loop's `item` variable, so the code is hard to read. Give it a clear name that says it is the response, with behavior left unchanged.

The method builds a request from a loop over `item`, with `StkID = item.Symbol.Code` for each one. It then calls `PairManagementCore.PlatformProxy.Request` on `Service.ConstService.Trade` with a 10000 timeout and stores the result in `item1`. It checks that `item1` is not null, that `IsSuccess` holds, that `Package` is not null and that `MsgCode` equals `QRYHisPairsSpreadANS.MSGCODE`. Then it casts `Package.Message` to `QRYHisPairsSpreadANS`. The name `item1` looks like a loop variable and invites confusion with `item`, though it is really the proxy's response.

I'll rename it to `response` in every place: the assignment, the guard condition and the cast. Nothing else moves. The null checks, the message-code comparison, the timeout and the rule that a missing `ErrorMessage` counts as success all stay exactly as they are. This is purely local, so no other code needs to change. Existing tests on the query path should pass unchanged, and no new test is needed.